The title tests carry their own private copies of booting the game on a prepared save, running host commands and reading back the screen text. Other test suites need the same steps, and one of them needs to quit and start again on the same save, which these private copies cannot do. The screen reader also drops every image, so small icons such as the menu selector and aspect icons never show up in what the tests read, and rows are grouped loosely. The title tests should use one shared way of playing the game, and their expected screens should include the icons the player actually sees.

Right now the Boot helper in TitleTests calls Fresh.Start, writes each key and value pair into PlayerPrefs, calls Scenes.Boot, waits six seconds through the fade and logo, and then finds the GameManager by its tag. Do runs each command through HostProgram.Run, and Screen joins Scenes.ScreenText with newlines. The new journal and settings tests will want the same three helpers, plus a restart that reuses the save data Fresh.Start hands back. Copying all of this into every test class would spread the booting details around. So I am moving the code into a shared static class, Play, and keeping Boot, Do and Screen in TitleTests as one-line wrappers. That way the test bodies stay the same, and Hero keeps its current shape.

The screen reading changes as well. ScreenText now keeps images whose area is no larger than a fifth of the screen in either dimension and prints them as [name]. It still drops blank text and drops large images such as backgrounds and full-screen art. It groups draws into rows by comparing each one to the first draw in the row, within 2% of the screen height, and then sorts each row by x. Because of this, the title menu's highlighted row now begins with the selector icon, "[Selector]   START GAME (green)". The character select row now shows "[AspectIcon]" on both sides of the stats for Memnon and before them for Gilgamesh. I am updating those three expectations to the exact strings the new reader produces, with three spaces between items on a row.

The tests should pin down the full menu text including the selector, that the highlight still moves and wraps on W, and the hero rows with their icons. The parts that check with Contains, such as "Leaderboards (green)", should still pass unchanged. The difficulty screen check depends only on its prefix, so it is probably unaffected. Whether other suites' expected screens also shift because of the icons needs a look.